The ortho-rendering code in roadMap swaps the road mesh's material by fetching the track component from its own GameObject to reach `road`. That ties it to sharing an object with track. The road is conceptually a single shared object, so it should be reachable without that lookup.

Right now roadMap sets up ortho rendering by assigning `roadMaterialOrth` to the road renderer, and restores `roadMaterial` after the render texture is read back. Both times it reaches the road through `GetComponent<track>().road`. That works only if a track component sits on the same GameObject as roadMap. The road mesh is really a single shared object. Elsewhere, track is already being loosened from per-instance lookups; its geo-quality check now reads `geoQualityFloat` directly instead of fetching ModifyTerrain. So I'm making `road` static on track and referencing it as `track.road` here.

The materials `roadMaterialOrth` and `roadMaterial` stay instance fields, so those still go through GetComponent. I'm not touching `renderCam` either. Two things still need a look: every other place that writes or reads `road` through an instance, and whether any scene can have two track components. A static field would share one road between them. A test should confirm that the road material is the ortho material during the render and returns to `roadMaterial` afterwards.